The win/lose banner dialog no longer compiles. It still uses the old lowercase anchor preset names when placing the god image, while the anchor presets now use PascalCase names. The banner should build again and keep anchoring the god image right on victory and left on defeat.

Right now WinLoseBannerDialog.Setup calls UIHelpers.SetGodImage with ProtoDialog.AnchorPresets.middleRight or middleLeft, picked by _setupState.victory. The pivot argument already uses the PascalCase PivotPresets.MiddleRight and MiddleLeft. The anchor enum is being unified to PascalCase members such as MiddleRight, MiddleLeft and TopLeft, and SetAnchor switches on those. VictoryDefeatDialog is moving off its RIGHT_CENTER and LEFT_CENTER spellings to the same names. Once that happens, the lowercase members here stop resolving.

The fix is to rename the two anchor references and leave the ternary and the victory/defeat mapping exactly as they are. Keeping old names as enum aliases would be the other option, but it would bring back the inconsistency that the unification is meant to remove. Other call sites that still use old anchor names probably need the same rename and are worth a project-wide search. A test only needs to check that the god image ends up anchored and pivoted middle-right on victory and middle-left on defeat.